The system-alert profile code still refers to sensor categories by older names such as Clock, while the shared hardware-monitor sensor type enumeration now calls them by other names. References that no longer match do not compile, and frequency alerts have to keep being recognised and sorted correctly. The code should use the current sensor type names consistently.

In this file three loops deserialize each alert element into a SystemAlertDataConfig and branch on its Type. The first loop skips frequency and voltage entries. The other two move frequency entries into pFrequencyAlertConfigs and continue. All three test SensorTypes.Clock. The shared SensorTypes enum uses Frequency for that category, and sibling code in the same namespace is being moved to Frequency, Voltage, Control and None. So the Clock references here have to become Frequency, or they stop compiling or, if an old alias lingers, drift out of step.

I'm only renaming the comparison. I'm not remapping values or adding a translation layer, because the meaning (frequency sensors) stays the same. The skip logic and the list routing stay exactly as they are. One thing still needs a look: whether stored XML serializes Type by name. If it does, existing profiles that contain "Clock" may fail to deserialize. A test should load a profile that has a frequency alert and check that it lands in pFrequencyAlertConfigs and is skipped in the first loop.